When the editor is started read-only, the value column of the declaration grid can still be edited, so a user can change rubrique values in a file they are only supposed to view. Read-only mode should stop in-grid editing of values, matching how it already governs the other editing actions.

Startup already reads the permissions object and enables or disables file actions from it, such as the open button and its menu item, through pa.CanOpenAnyFile. The grid's value column, columnVal, is never tied to those permissions, so it stays editable whatever mode the program starts in. The fix that fits is to set columnVal.OptionsColumn.AllowEdit from pa.CanModify in the same startup block. I prefer that to intercepting edits in grid events, because the grid then never opens an editor at all. Other places that might modify a file, such as paste handling driven by the clipboard timer, probably need their own look.

For the test, I start the window with "-readonly" plus the saved sample path, select a row and call ShowEditor. I then check that gridControl has a single child control. I'm assuming an opened editor would add a second one, which still needs checking. The existing assertions on the file path and window title stay.